Renaming dictation files from their properties goes wrong in two cases. When a DateTime property is part of the name, some separator characters are not written literally: they are read as date-format symbols, so the name differs from what was configured. Also, when the computed name equals the file's current name, the file is treated as clashing with itself. Names should contain the separator as given, and a file that already has the right name should not count as a conflict.

For DateTime values the code inserts sSeparator into a custom format pattern, giving something like yyyy-MM-dd-HH-mm, and passes that pattern to DateTime.ToString. The separator therefore becomes part of the format string. A slash or colon is replaced by the culture's date or time separator. A backslash escapes the next character. Letters such as d, M or y are treated as format specifiers. I want to format each component on its own through composite formatting ({1:yyyy}, {1:MM} and so on) and put the separator in as argument {0}. That keeps the separator literal. Escaping or quoting it inside the pattern would also work, but that is more fragile.

In the rename step, CommonFastFileExists(sPath + Extension) also returns true when the target is the source file itself. That happens when the file was already renamed on an earlier pass, and the code then goes into the "already exists" branch. I add a case-insensitive comparison against thisFileInfo.FullName to exclude that case, since Windows paths ignore case. Tests should cover separators such as "/", ":" and "d" in DateTime names, and re-running the rename on a file that already has its target name.